The rate/unlock prompt keeps its old Yes/No button handlers every time it is shown again. After it has been opened and dismissed once, one later Yes press can run stale actions, such as unlocking an item the player never chose. Each press should act only on the current prompt.

RateController's setup adds a new EventDelegate to btnNo.onClick and btnYes.onClick on every call, and the existing comment already warns about it. Delegates pile up across shows. The No handler only deactivates the panel, so repeats there are harmless. A Yes press, though, also runs every earlier Yes delegate, which probably captured the item from an earlier prompt and unlocks or rates for that one too. The fix is to clear each button's onClick list before adding the handler. I prefer that to guarding with a flag or registering once in Start, because the delegate has to capture the current call's data anyway.

The test should reproduce the sequence. First open the prompt for btnKhuyenTai and dismiss it with btnNo. Then reset RateHelper.Instance.count to 0, presumably so the next tap brings the prompt up again. Then unlock MU with btnYes. After that, assert that MU is unlocked, KINH stays locked, and the rate preference and opened URL appear only once. I'm assuming KINH is the item btnKhuyenTai offers; that still needs a look.